The push-message dispatch code in the stock advance module has leftover local variables that are declared and never used. They produce compiler warnings and clutter the scheme-buffer and stock-state branches. The code should compile cleanly, with behaviour unchanged.

In the dispatch on topic, the branch for the QX scheme-buffer topics (including QXPostSchemeBufferTopic and QXSetSchemeBufferTopic) and the branch for SingleStockStateChanged each declare a local `str` set to string.Empty. Neither branch reads it afterwards. Each only gets an unpacker from UcfContext.T2.GetT2UnPacker with entry.Item2, passes it to SchemeAmountDataPushEvent or SchemeDataPushEvent, and releases it. The variable is dead and is probably left over from earlier string handling. It triggers unused-variable warnings.

The fix is simply to delete both declarations. Replacing them with something else would not help, because nothing in these branches needs a string. The scoping matters a little. Each `str` is local to its own block, so removing them cannot change name resolution elsewhere, and any other branches that declare their own `str` are unaffected. Nothing else has to change. No new test is needed beyond confirming that the project builds and the existing push handling for both topic groups behaves as before.